The catch block in SytaVan copies the caught exception into a second local (limberr) for no reason before building the error report. Remove that extra variable so the handler passes the caught exception straight through. Behaviour must stay exactly the same; the point is clearer code.

The catch block now calls ProjectData.SetProjectError(ex), then assigns ex to limberr. It rolls back only when IsInTrans is set, since the failure may come from ApriDB or ApriTrans before any transaction exists. Finally it throws an NTSException built from CLN__STD.GestError(limberr, ref CompareString, strSQL, this.oApp.InfoError, "", false). Nothing changes limberr between the assignment and the throw, so it is just another name for ex. I drop it and pass ex to GestError directly.

The rollback guard, the ProjectData call and the strSQL argument stay as they are. strSQL still names the failing statement, or is the empty string if the failure came before the first statement was built. There is no reason to add a new check or rewrite the whole handler. Behaviour is identical, so a test only needs to confirm that the thrown NTSException still carries the original exception's details and the failing SQL.